The C++ wrapper classes (Subscription, ResponseExtension, SharedDataBlock, FunctionBlockInterface, Composition and others) cast `__Instance` to IntPtr wherever they compute a native address. That value is already an IntPtr, so the cast does nothing. It adds noise to the vtable and constructor code, which is easy to get wrong, and it sets off redundant-cast diagnostics. I want these casts gone across every wrapper class. Behaviour must stay exactly the same: the same addresses go to ctor and cctor, and vtables are read and patched at the same place.

In Subscription, every place that needs a native address writes `(IntPtr) __Instance` and then adds an offset. The native-pointer constructor uses it to read the vtable pointer at offset 0 into `__OriginalVTables`. The default and copy constructors use it to pass `__Instance + __PointerAdjustment` to `__Internal.ctor` and `cctor`. SetupVTables uses it to save the original vtable and later to write `__ManagedVTables[0]` back at offset 0. `__Instance` gets its value from `new IntPtr(native)` or `Marshal.AllocHGlobal`, so it is probably declared as IntPtr. In that case the cast changes neither the value nor the type, and only the IntPtr addition operator runs.

I'll remove the cast and leave every expression otherwise alone. The offsets, the `void**` dereferences, and the order of saving the original vtable and then overwriting it all stay the same. I don't want to add a helper or turn `__Instance` into a typed pointer. That would change how the pattern is expressed in many classes and risk touching the pointer logic. A plain cast removal is easy to review.

The other wrapper classes repeat this pattern almost word for word, so the same cleanup goes through ResponseExtension, SharedDataBlock, FunctionBlockInterface, Composition and the rest. The point is consistency, not a fix in one class. Before removing any cast, I still need to check the declared type of `__Instance` in each class, because a field of a different type would make the cast meaningful. I should also check that `__PointerAdjustment` is an integer type and not an IntPtr, since IntPtr + IntPtr would not compile. Existing tests that build these wrappers and call their virtual methods from native code should be enough. They should confirm that subclass overrides are still reached through the thunks, and that wrapping an existing native pointer leaves its vtable untouched.